When an archive's preflight query fails during Load, the failure is swallowed. The archive is still listed, but it has no fields, no connection and no search paths, and the user is never told anything went wrong. Such an archive should not appear in the list, and the failure should be reported like other database problems.

Separately, calling Load a second time misbehaves. It can get archive names where it needs file paths, and it adds archives to the ones already loaded. Reloading should give the same result as a fresh load.

Inside Load, each archive from a database reference gets its provider and main table name set. The preflight then runs inside a try block: it builds a SELECT that reads at most preflightCount rows, using TOP, ROWNUM or LIMIT depending on the provider. It turns the result's columns into DocuwareField entries and fills ConvVersion, Connection, MainTableOwner and SearchPaths. The catch around it is empty, and m_archives.Add(arc) runs after the catch no matter what happened. So if the query fails, for example because the table or schema does not resolve, a half-built archive still joins the list. It has no fields and no connection, and whatever uses it later fails far from the cause.

I will remove that try/catch and let the exception leave the preflight. Load's own comment says a database failure is shown to the user and the next file goes on. That means there is already a handler at the file level that does the right thing, and the empty inner catch was only keeping errors from reaching it. An exception thrown before m_archives.Add means the archive is never added. I could instead catch locally and skip the add, but then the user would still not be told, and I would be duplicating the reporting that already exists. One consequence still needs a look: the handler probably sits around the whole file, so a failure in one archive may also skip any archives listed after it in the same reference file. I think that is acceptable for a file whose database cannot be queried properly.

GetArcNames has a second problem. Before archives are loaded, it scans the disk. After loading, it returns the loaded archive names even when fullPath is true. Load needs full paths so it can open each file, so a second Load receives archive names instead of file paths. Full paths should always come from the disk scan. Only short names should switch to the loaded list once it is filled.

Reloading also appends to m_archives without clearing it, so every archive would be listed twice after a second Load. I will clear the list once the archive path check passes. That way a failed path check throws without discarding what was loaded before.

Some nearby code also swallows errors or shows them in the wrong place. In the document class, GetChildDocuments swallows every error while walking the DWOFFSET chain. I will let those errors go to the caller and update its summary to say so. FilterEmptyPages does not count pages that have no file name, so I will count them. The integrity checker shows a stray XtraMessageBox on top of logging the error, so I will remove that and its using. BrowsePath should dispose its FolderBrowserDialog.

For tests, the fixture can add an extra reference file whose preflight query fails. Load should then show two problem boxes instead of one, and Archives should still hold only ARCHIVE1. A test should also call Load twice and check that the archive list and names are unchanged. For the document changes, FilterEmptyPages should now return 1 in the existing case with a missing page, and errors in the child-document walk should reach the caller.